The main menu screen no longer lines up with the UI manager's current scene and part scheme, or with some of its helper calls. The guild, friend, attendance, play-time, level-up, carat-use and purchase-reward buttons still name their target section through older per-screen enums. The nickname prompt and the notice web view also use call forms that no longer match. I want every main-menu button to open the intended section under the shared part numbering, so the screen builds again and the rest of the UI can tell which part is open.

Right now the button handler in fcUIM_Main passes part numbers from several separate enums when it calls ChangeScene. The guild button uses fcE_GUILD_UI_TYPE.Main. The friend button uses fcE_FRIEND_UI_TYPE.FriendList. The attendance, play-time, level-up, carat-use and purchase-reward buttons use fcE_REWARD_TYPE values. Everything is cast to int, so the compiler never complains about mixing them. The number stored as m_iCurPart, though, means something different from what other code compares it against. Elsewhere that comparison is made with fcE_UI_PART, for example RaidContents in the quest manager or the play-time attendance check in the player info.

That mismatch is the real problem, beyond the build errors. The package purchase handler refreshes the level-up package view only when the current type is M_Reward and the current part is fcE_UI_PART.LevelUpRewardQuest. If the level-up button stores the old fcE_REWARD_TYPE.LevelUp number, that refresh probably never fires. So I map each button onto the shared part. Guild goes to GuildInfo, friend to GameFriend, and the attendance buttons to AttendanceMonthly, AttendanceNew and AttendancePlayTime. Level-up goes to LevelUpRewardQuest, carat use to UseCaratQuest, and the three purchase buttons to FirstPurchaseQuest, DailyPurchaseQuest and StackPurchaseQuest. The notice-event attendance path also moves to AttendanceMonthly, so both routes into monthly attendance agree.

I could keep the old enums and translate them inside ChangeScene. That would leave two numberings alive and keep the same class of bug possible. The code around this already compares against fcE_UI_TYPE and fcE_UI_PART directly, so I use one scheme everywhere. The same alignment is happening in other places. The guild list item now opens GuildInfo instead of a separate join part. The quest manager switches to the M_-prefixed UI types, and the purchase messages move to M_Main, M_Reward and M_Shop. I have to make sure GuildInfo covers both owning a guild and viewing one to join. The main button and the list item both call SetSceneType right after ChangeScene, passing the guild number plus, for the list item, a join flag, so that probably holds. It still needs a look inside the guild UI.

Two helper calls also need adjusting. The nickname change prompt goes through p_Input_box, and it has to use ShowMessageFromGameTextString with the same key, box type and callback. The delete-hero confirmation in the hero select screen gets the same treatment. The notice button builds its URL from s_Web_Url plus the world number and hands it to the web view manager. LoadURL now gets an explicit false, and ShowView gets true and false. I need to check in the manager what those parameters control, so the notice page still opens and behaves the way it does now. The code that saves the seen notice number and refreshes the badges after it stays as it is.

There are a few edge cases. The friend button stores the current type and part as the reservation scene before switching. Returning from the friend list should still land on the right main-menu part, and that depends on m_iCurPart holding a shared-part value. Each reward button calls p_reward_ui.Init after the scene change, guarded by a null check. The reward UI has to read its part from the new numbering, or Init will build the wrong tab.

For tests, I want each main-menu reward, guild and friend button to leave m_iCurUIType and m_iCurPart at the expected fcE_UI_TYPE and fcE_UI_PART pair. A level-up package purchase made after entering through the level-up button should reach the package UpdateUI refresh. Quest completion should still refresh the reward screen while it is open. The nickname prompt and the notice web view should open and close cleanly.